The in-game download test plants its own resource in the CDN before the run. It writes an extra file and appends a hand-built line for it to the CDN's file head. So it never checks that the game fetches the load-type-1 resources the CDN already serves. All it checks is that some file ended up in the updated folder, not that the contents arrived intact. The test should use the CDN as it stands. It should also confirm that the downloaded resource matches the CDN's copy byte for byte.

Right now TheRemainingResourcesDownloadAndTheRewardIsClaimedOnce writes update/extra.txt into the CDN folder by hand. It computes an MD5 over the text and appends a tab-separated entry with load type 1 to filehead.bin. After the run it only asserts that the file exists under host.Updated. That proves the test's own setup works, not the CDN's real contents. It also keeps a second copy of the filehead line format inside the test, which can drift from the real format. The plan is to rely on the CDN's existing load-type-1 file, which I take to be update/resources.txt. I still need to check that the test host's CDN really lists it in filehead.bin with load type 1.

I'm dropping the setup lines completely rather than keeping them alongside the real file. Keeping the extra entry would hide any failure with the real resource. The assertion gets stronger too. I'll compare File.ReadAllText of the CDN copy with the updated copy, so a partial or empty download fails where a bare existence check would pass. If the file is missing, the read throws, and that still fails the test.

I'll reword the summary comment to say "the CDN's file of load type 1", pointing at the existing resource. The rest stays as it is. That covers the ordered transcript check: CdnUrl log, the completion message, the 魔币 reward, LSSPROTO_UPDATE_PLAYER_FUNC, and Btn_CanNotClick. It also covers the check that Btn_Start never appears. Between them, the test still pins down that the reward is claimed once and the content arrives intact.